Label and slip printing crashes under Mono: measuring text through the printer settings throws NotImplementedException there, so nothing prints. Measuring should still work on that platform and give widths in hundredths of an inch at the printer's resolution. Without this, text is not cut to the label width correctly.

Several places in the label printing code call setting.CreateMeasurementGraphics() directly: when laying out the controls of _formPaperStruct, when cutting the name and price rows to the label width with _cutStringFirstRow, and when measuring the panels. On Windows that returns a graphics in hundredths of an inch at the printer's resolution. Mono's printing has no such graphics and throws NotImplementedException, so every one of those calls fails. I'll put the choice in one protected helper on the base class. It tries the printer first and, only on NotImplementedException, builds a 1×1 bitmap at the printer's dpi with PageUnit set to Inch and PageScale set to 0.01. Measurements then stay in the same units _mmToHOI produces. Then I'll have every call site use the helper.

If dpi is unset or very low, I clamp the resolution to at least 100 so the bitmap is still usable. I catch only NotImplementedException, so any other printer error still surfaces. A test on Mono against a CUPS queue should check that labels print, and that the name and price are cut to fit the label width.